The test OrdersFromTheThirdCategoryAndTheSecondPage always puts its first category in slot 3. On a site where the admin test has already left a category there, this test collides with it and fails. It should pick a free slot from 3 upward instead.

Today the test hardcodes its two category slots as 3 and 25. Slot 25 is past the category panel's 24 keys and exercises the page key ∨, so it must stay fixed. Slot 3 only needs to be "a third or later category" on the first page. The problem is that the site's admin test leaves a category of its own behind. When that category sits in slot 3, this test's insert either clashes with it or orders from the wrong button.

Rather than hunting for a specific free hole, I take one past the highest used CategoryButtonID between 3 and 23 in dbo.CategoryButton. I get it through Scalar against ValnoLor, and ISNULL falls back to 2, which gives 3 on a clean site. Capping the search at 23 keeps the result at 24 or below, so the category stays on the first page and never collides with slot 25. The comment above the test needs rewording to explain this. The cleanup should still remove exactly the slots used, and it probably already works from the slots array.